When a trigger partway through a level switches on extra objective rows (enemies, generators, spawners, boomboxes, rooms, walls, keys), the tracker shows each row and its total, but the overall objective count does not grow. So whatever depends on TotalObjectiveCount counts fewer objectives than the level actually has once a mid-level trigger fires. Each row that such a trigger enables should be added to that count, just as a row that is active from the start is. Bosses stay out of the count, as they are today.

Right now the trigger looks at each of its flags: enemy, generator, spawner, boombox, rooms, walls and key. For each flag that is set, it sets the matching boolean on the tracker (enemiesKilled, generatorsDestroyed and so on), activates that row's UI object, and writes the row's total number into the row's "needed" text. It never touches tracker.TotalObjectiveCount. The class summary even states this: the row "is not added to TotalObjectiveCount". Any check that compares completed objectives against that total therefore ignores rows switched on mid-level. Probably the level can count as finished while late rows are still open, or the count disagrees with what the player sees.

The fix is to increment TotalObjectiveCount once inside each of the seven flag branches, next to where the tracker's boolean is set. I also need to change the summary to say the row is added, and that bosses are not counted there. I'm doing this per branch, not by counting the flags afterwards. That keeps each row self-contained and matches the shape the branches already have. I'm not recomputing the total from all of the tracker's booleans, because that would change how the tracker builds its count at the start of the level. That logic lives elsewhere and still needs a look to confirm it counts each active row once.

There are edge cases to keep in mind. If a row was already on from the start and a trigger turns it on again, this would count it twice. I should check whether levels ever do that, or whether the trigger runs more than once. The guard around the whole block, which probably disables or destroys the trigger after first use, needs checking too. A trigger with several flags set should add one for each row.

For tests, the encounter kit already exposes the tracker and the player, so a level test can place a TriggerObjective with two flags set and enter it as the player. It should assert that TotalObjectiveCount rises by exactly two and that both rows are active and show their totals. It should also check that entering the trigger again does not raise the count further.